The page-comparison helper in the binary keywords code is misleading. Its parameter names are in the opposite order from what callers pass, and its summary describes a collection-first priority. Make the names and documentation match how the check really behaves, without changing any comparison result.

Right now `IsSame` declares its parameters as instance, collection, next instance, next collection. According to its own summary, callers pass collection first. So the value bound to `pageCollection` is really the instance, and the one bound to `pageInstance` is really the collection. The body checks `pageCollection` first, so in practice it compares instances first and falls back to collections, returning true when neither is set. The summary says the reverse, which makes the code hard to reason about and easy to "fix" into a real regression.

I'd rather not reorder arguments at every call site. Instead I'll rename the parameters to collection, instance, next collection, next instance, matching the caller order. Then I'll rewrite the body to test `pageInstance` first and `pageCollection` second. The effective priority stays exactly the same. I'll also update the summary and drop the note about swapped names. I still need to confirm each caller really passes collection first. A test should pin the instance-first priority, the false result when the next page lacks the key, and true when neither value is set.